The abstract LevelMap callback for a dropped block is misspelled "OnBlockDetroyed", and a few other names in the game scripts are misspelled or unclear. The misspellings make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

LevelMap declares an abstract OnBlockDetroyed(Block, float). OnBlockDropped calls it with the dropped mass of the block's kind as a percentage of that kind's total mass in the level, and the doc comment names the misspelled method too. Renaming the method means the declaration, the call in OnBlockDropped and the comment must all change together. Every override must change as well, or the build breaks. That covers LevelMap_Mode1, which ignores the callback, and LevelMap_Mode2, which counts mass only for blocks of its target type. I should search the project for any other subclass or caller that still uses the old spelling.

I'm doing this as a plain rename rather than adding a correctly named method that forwards from the old one. The old name has no value to keep, and a leftover alias would keep the misspelling in use. While I'm at it, I'll fix the other misspellings the same way. In Rate, selectedCOlor and notSelectedCOlor become selectedColor and notSelectedColor. In MenuController, hiden becomes hidden, and the unclear des becomes cameraSize, since it is the value assigned to Camera.main.orthographicSize. These are private fields and locals, so the renames stay inside their classes. None of the renamed fields is marked SerializeField, so scene and prefab data probably does not depend on these names, but I still want to check that. The only checks needed are that the project compiles and that block drops in Mode2 still count toward its mass.